When a hero picks up currency, the scrap, crystal and Gekko credit amounts never reach their configured maximums. A designer who sets a range like 5 to 10 never sees 10 drop. The configured minimum and maximum should both be possible outcomes for all three currencies.

Each currency roll calls Random.Range with the minimum and maximum fields as ints. In Unity, the integer overload treats the upper bound as exclusive, so scrapMaximum, crystalMaximum and gekkoMaximum can never come out. When a minimum equals its maximum, Unity returns the minimum, so that case already behaves. The later checks such as scrap > 0 and the sound playback after them only depend on the rolled value, so they need no change. The fix is to pass maximum + 1 as the upper bound in all three rolls. Switching to the float overload and rounding would skew the distribution, and redefining what the fields mean would force every item asset to be retuned.

One edge case: if a maximum were set to int.MaxValue, adding one would overflow. That is probably unrealistic for these values, but it is worth keeping in mind. A test should set min and max to a small range, roll many times, and assert that both endpoints appear and nothing falls outside. For scrap, the test should check the rolled value before the level-depth multiplier is applied.